The AI's monthly war turn picks the wrong target: it does not attack the enemy city nearest to any of its own cities. When it does attack, the losses it deals to armour, fighters and warships come out wrong, and an AI with no army left pulls troops even from cities holding more than the cap. On systems whose decimal separator is a comma, fractional map coordinates break the SQL written during turns, troop moves and city editing. The turn tests should cover the correct target, the losses, reinforcement and comma-locale systems.

In the enemy-search branch of `AIWar`, the code reads every city of the attacking country from `Map_update` and looks for the closest enemy city. `AI_Distance` is reset to 16500 inside the loop, once per own city. Any later city can therefore overwrite the best pick from an earlier one, so the target ends up being the nearest enemy of the last city checked, not of all of them. I move the initialisation above the loop so one best distance runs across all the attacker's cities. In the Dovland game this moves Istrania's target from Gralmoor to Elmbridge (city 13). Both turn tests need their expected "Istrania Attack Helistan … City" row changed to match, and the second test its city IDs too.

The loss code has two faults. First, `multiplier` becomes 100 based on `GOR.iCityArmysNum[0]`, which does not belong to the defending city. The intent is clearly to scale by the defender's own infantry, `ecaa`. Second, the "is the loss bigger than what's left" check uses `ECLoss_i / 200 * multiplier`, but the subtraction casts and divides first and multiplies after. The two can disagree, so I cast the whole product once and the UPDATE subtracts the same amount the check compared. Elmbridge holds thousands of infantry, so its fighters should drop by only a hundredth of the infantry loss. The first test should assert that its `Fighter` count stays above zero after the attack.

The second test makes city 13 undefended and hands Helistan's other cities to country 5. That leaves Elmbridge as Helistan's last city. It should fall to country 9 with alliance 2, Helistan should be removed, and army 1003 should be gone. Istrania, now without a field army, raises new ones from its nearest city and draws troops there from its other cities. The cap on that draw probably lives in reinforcement code I still need to check. The test sets city 16 to 200000000 infantry and asserts it keeps at least that many, while city 17 ends below its `Map_Source` value. Together these pin down both sides of the rule: cities over the cap give nothing, the others give troops.

The locale problem comes from building SQL by string concatenation with floats. Under de-DE, a value like 1400.5 turns into "1400,5", which SQLite reads as two values or rejects. The same pattern appears in `AIWar`'s MapArmy coordinate updates, in `EditGameCity`'s insert of `mux`/`muy`, and probably in the deploy and move paths, so each needs invariant formatting. Forcing the whole process into the invariant culture would hide the bug in tests instead of fixing where values enter SQL. So each site formats explicitly, and the tests switch `CultureInfo.CurrentCulture` to de-DE to catch any site still missed.

For coverage, the undefended-city test sets de-DE after the game loads and gives city 13 a y_axis of 1400.5. The turn then has to carry a fractional coordinate through the AI's SQL. The observe-mode test sets de-DE before the new game, so several full months run under comma formatting. The editor test switches culture just before the successful `DataBuildAdd` and expects x_axis 2884.6667 in `Map_Source`. It also checks that the placed marker keeps the name "NewCity".

The map tests get the same treatment. The deploy, transport and move tests use double-clicks at fractional positions such as 2900.25, so the army position written to the save has a decimal part. A separate check makes sure a country outside any alliance still cannot attack its own dominion. It resets the alliance and dominion values afterwards so the existing attack scenario runs unchanged.